The recharge panel's other pages are not exercised end to end: only the shop tab has tests. VIP privileges and the daily VIP gift, the VIP gift-pack shop, accumulated and consecutive recharge rewards, gift codes, and the first-recharge gift need to work against our server through the real client. Each reward must be given exactly once, refusals must show the right message, and nothing may be granted twice. Add scenario tests that drive each flow through the UI and check both what the screen shows and what the server's world holds afterwards.

Today the charge tests open the recharge panel only for the shop tab. They use the existing helpers: InCity to log a seeded account into the city, Read to look at server world state under its lock, Text for localised strings, and ItemOf to find a list entry by one of its fields. The remaining charge features are untested, and they probably need server handlers and seed data before they can pass. That work is in other files that I still need to check. In this file I want one scenario per feature, written the same way as the shop test.

For VIP, the account is seeded at VIP 1 with nothing recharged toward the next level. The page should show level 1, progress 0/240 and the VIP 1 privilege text. Paging right should reach the next level's description. Taking the daily gift opens the award panel and adds 5000 coin. A second take on the same day must say the reward has already been claimed and leave coin unchanged. On the gift-shop tab, VIP 1 buys the gift pack for 60 gold. The server must then show gold down by 60, goods 8002 in the bag, shop 6's first entry at num 0, and the new gold figure on screen.

For accumulated and consecutive recharge, the seed has recharged 150. The 500 tier must be refused with "没有可领取的奖励" and the 100 tier must pay 10000 coin, recorded as acc_awards_got equal to [1]. The refusal answer carries the charge state, and the list redraws after it. So I pause briefly before looking the 100 entry up again, because a path taken earlier may be stale. Polling for some marker would be cleaner, but nothing on screen changes in a way I can wait on. The consecutive tab's day 1 reward then adds another 5000 and records cont_awards_got as [1].

For gift codes, the code WELCOME (which the seed must provide) grants 10000 coin, shows "x10000" on the award item, and is stored in the player's gift_cards. Then the used code, an unknown code and an empty string must each show "礼包码无效或已使用", and coin must not move. I wait for that message to clear after each attempt so the next check cannot match the previous toast. The empty case matters because the client might send nothing at all, or the server might treat an empty string as a lookup key.

The first-recharge gift is reached through the ranking activity panel. Its preview must list a count of 5 on the second goods item. Claiming it sets first_charge_state to 2, adds 20000 coin and gives hero goods 7005. The hero card's own panel opens over the award panel, so I wait on the award title text rather than a fixed path. A separate test checks that the page's recharge button closes the ranking panel and opens the recharge panel. There I match on the panel's name rather than its layer.

That layer issue is general. An award panel or recharge panel lands on whatever layer is free above what is already open. So I am adding a small Panel helper that returns an open panel's path by its object name from the "panel" lines of the screen dump, for places where a hardcoded UILayer path would be fragile. The main thing the tests must pin is once-only granting. The VIP and gift-code tests therefore assert server state after the refusal path as well as after the success path.